Once any mini toast has been shown, every later normal toast also appears at the small mini size and with the tight mini spacing, for the rest of the session. Each toast should take the size and spacing of its own kind. Also, requesting a toast when no form can be found should not fail.

TOAST_SPACING, TOAST_WIDTH and TOAST_HEIGHT are static and shared by every toast. Their starting values are 10, 350 and 100. The mini branch overwrites them with 2, 250 and 60, but nothing ever sets them back. The doc comment even admits this: the first mini request changes them for good. So a normal toast that follows a mini one is drawn and stacked at mini dimensions. The simplest fix that keeps the shared fields is an else branch that restores the normal values on each non-mini request before ProcessToastRequest runs. Toasts already on screen may have been placed with the other kind's spacing. That needs a look in the stacking code, but it is probably acceptable. I'll also update the comment.

Separately, destination comes from targetForm, then defaultTargetForm, then Form.ActiveForm, and it can be null when no form is active. Returning early is better than passing null further down the request path.

Tests should show a mini toast followed by a normal one uses 350 by 100 with spacing 10, and a request with no destination form does nothing and does not throw.